Authenticating against the server fails when a request does not carry a form body, for example a GET or a JSON POST that sends the claim values only as headers. The handler should accept such requests and read the values from the headers instead of erroring out.

At the moment the handler reads Request.Form unconditionally. It does so once at the start of Handle and again in TryGetValueFromFormOtherwiseHeader, where the form is checked first and the headers are only consulted when the key is missing. In ASP.NET Core, accessing Request.Form on a request whose content type is not a form type throws an InvalidOperationException. So the header fallback is never reached for header-only requests, and the whole authentication attempt errors out. Checking Request.HasFormContentType before touching Form is the cheap, non-throwing guard. I prefer it to wrapping the access in try/catch or calling ReadFormAsync, because it keeps the existing form-then-header order intact.

In the helper, a non-form request falls straight through to the header lookup. In Handle, the local form becomes null for such requests. Every place that uses it, probably the claim generator loop, still needs a look so a null form is handled rather than dereferenced. A test should send a request with no body, or with a JSON body, and the values in headers, and expect success. Form requests should keep preferring form values over headers.